The page-button class and its sibling page classes are hard to read because nearly every null check, numeric comparison and vector argument is wrapped in explicit casts that the compiler already performs on its own, such as casting both sides of a comparison to UnityEngine.Object or widening floats to double. Please strip that noise so the code reads like normal hand-written C#. Behaviour must not change at all. In particular, Unity's destroyed-object null semantics, integer-division results and touch hit-testing must work exactly as they do now.

GUIPageButton is full of casts that add nothing. The references to m_RefCam, spriteManager and spriteTexture, and the static Clicked(button) check, all compare against null only after casting both sides to UnityEngine.Object. The camera aspect and labelWrapWidth are cast to double before being compared with a double literal. Screen.width and Screen.height are cast to float before being multiplied by viewport coordinates. touch.position is cast to Vector3 before it goes to ScreenToViewportPoint. The same pattern runs through GUIPageSpriteSet and GUIPageButtonSet, which I am cleaning up at the same time. There, the delegate casts to Action are what make their using System directives necessary.

The cast I have to be most careful with is the UnityEngine.Object one, because Unity overloads == and != so that a destroyed object compares equal to null. Dropping the cast only keeps that behaviour if the operand's static type already derives from UnityEngine.Object. m_RefCam is a Camera, spriteTexture is a texture, and button is a GUIPageButton, which is a MonoBehaviour. spriteManager is created through AddComponent and cast to SpriteManager, so it is a component as well. With those types, overload resolution still picks Unity's operator, and the destroyed-object behaviour stays. The risk would be any operand typed as an interface or as object, and nothing in this file is.

In ManageVisibility, the condition !(spriteManager != null) becomes spriteManager == null. Unity defines the two operators as negations of each other, so this is equivalent and much easier to read. The m_RegularSprite and m_TouchedSprite checks compare a plain Sprite, so they stay as they are. Sprite is not a UnityEngine.Object here, which is why those checks never had the cast.

For the numeric casts I need to keep evaluation order and integer division exactly as they are. The old code wrote (float)(Screen.width / 2). The division happens in int first and the result is then widened. With the cast removed, Screen.width / 2 is still integer division, and the int result is widened implicitly when it is subtracted from a float. viewportPosition.x * Screen.width widens the int operand just as the explicit cast did. The double comparisons also keep their meaning, because a float is promoted to double implicitly when compared with 1.0 or 0.0. The Vector2 passed to ScreenToViewportPoint goes through Unity's implicit Vector2-to-Vector3 conversion, which gives z = 0, the same as the explicit cast. Beyond dropping its double cast, I am not going to touch the viewWidth ternary, whose two branches are currently identical. This is a behaviour-preserving pass, and that expression deserves its own look.

I considered leaving the casts alone or hiding them behind small helpers, but both keep the noise. Plain comparisons are the idiomatic Unity style, and the compiler already emits the same calls. In the sibling classes, the lambdas passed to List.ForEach infer Action<T> without help, and null assignments to typed fields need no cast. That is why using System becomes removable there. string.Format with a boxed int index also works without the object cast.

For verification, the project has to compile cleanly. The behaviour I most want to pin down is that a destroyed spriteManager or camera is still treated as null. So a test should destroy the SpriteManager and then call DeInit or ManageVisibility, and check that RemoveSprite is not attempted. It should also check that Clicked returns false for a destroyed button. A second check should confirm that touch bounds and label placement match the old values for an odd screen width, since that is where integer division shows up.